In the settings property grid, the install-folder entries for FS2004, FSX, P3D v1 and P3D v2 open a file-open dialog when you click the browse button. These settings are described as folders. Users have to pick some file and then trim the path by hand, or type the path themselves. The browse button should let them pick a folder directly.

The four properties FS2004Path, FSXPath, P3DPath and P3Dv2Path each carry a description that says "The folder where ... is installed". They are all decorated with Editor(typeof(FileNameEditor), typeof(UITypeEditor)), so the property grid opens a file-selection dialog. That dialog returns a full file path. Whatever code reads m_settings.FS2004Path and the others probably expects a directory root. A file path stored there would break lookups, or force the user to edit the value by hand. The cause is simply the wrong editor type.

The fix is to use FolderNameEditor for all four. It is the standard design-time editor for directory paths, and it fits the existing Editor attribute pattern. The getters and setters, and the m_settings fields, stay as they are. I need to check that FolderNameEditor resolves with the current using directives. It lives alongside FileNameEditor in System.Windows.Forms.Design, so it probably does. Other path properties in the class that really are files should keep FileNameEditor. To test, I would check that each of the four properties reports FolderNameEditor through its EditorAttribute, and that a chosen folder is written back unchanged.